Several grading checks give wrong results. The table-definition check can log the wrong field name when a field fails. The check that a column holds a long integer does not count a value that parses. The foreign-key check can pass an entry whose table matches but whose column does not. Students are being scored wrongly, so all three need fixing.

In CheckTableDefAcc, the failure log takes its name from infos[i].ColumnName. But i walks com.RowLst, and infos probably does not line up with it, so the message can name some other column, or fail outright. The expected field name is the part of com.RowLst[i] before "#", and that is what the note should print. In the long-integer check, a successful Int64.Parse hits break without setting flag. The success path then probably looks the same as a failure, so I set flag = true before breaking.

The foreign-key loop is the subtle one. Its comment already admits that contains is reset only when the table name differs. An entry whose table matches but whose column does not inherits the previous entry's true and passes. Resetting inside the foreach would still let a later unrelated row clear a real match. So I reset contains to false once per RowLst entry, before the inner loop, and drop the stale comment. A test should pin down that a second entry naming a correct table but a wrong column now scores 0. It should also pin down that a valid Int64 column passes.